Several card-payment failures leave the control stuck or wrong. When the service returns only a failure message, pressing Authorize again or entering the PIN again sends nothing new. A one-element reply in the PIN-pad path can fail on a missing second field. Setting Last4Required from 1 back to 0 leaves the last-4-digits box enabled. Retries should reach the service again, and the box should follow the value that was set.

The Last4Required setter checks the stored field, iLast4Required, instead of the incoming value. Going from 0 to 1 works only by luck: the first branch stores 1 and disables the box, then the second branch sees 1 and enables it again. Going from 1 to 0 skips the first branch. The second branch then stores 0 and enables txtLast4Digits, so the box is left on. Both checks should test value. In the reply handling, the branch for a failure reply raises internetResponse only for the two connection exceptions. For any other failure text it leaves arrRetVal holding that text. The next Authorize or PIN entry probably treats the stored array as an answer already received and does not call the service again.

I will reset arrRetVal to an empty array in those failure branches. That is simpler than adding a separate "already sent" flag. In the PIN-pad block, the check arrRetVal.Length > 0 lets a single-element failure reply reach arrServiceRes[1]. I will tighten it to > 1 and reset arrRetVal otherwise. The pin pad is still closed and released after either outcome. The other control gets the same resets. Tests should show that a failure-text reply followed by another Authorize makes a second service call, that a one-element PIN reply does not throw, and that setting Last4Required from 1 to 0 disables txtLast4Digits.